After using "reset from" on the Zoho API configuration page, clicking Save on the same page puts the Initial from date back to its old value. The stored reset date is lost and the next collection runs from the wrong date. Saving should keep the reset date.

The reset handler checks the date and clears txtResetFrom. It then rebinds through BindShared with fresh settings and modules and shows an alert naming the from date in DisplayDateFormat. The test expects Zoho_InitialFromDate to be stored as 2026-01-05 after the reset. The problem is that the Initial from date text box still holds whatever it held before. A later btnSave posts that stale value and overwrites the stored reset date. BindShared probably doesn't refresh that field's control, though I should check whether it is meant to.

The smallest fix is to write the reset date, formatted in DisplayDateFormat, into the Zoho_InitialFromDate field control. I find that control by looking up its key in CollectionFields through FieldControl. I do this before BindShared, so the posted value on the next Save matches the stored date. It uses the same picker format as the alert, not the stored format. The test should run the reset, then post btnSave with credentials and ApiMode Entries, and check that Zoho_InitialFromDate is still 2026-01-05.